Dragging an item around the wellbore schematic can crash when the well has no wellhead defined, because docking dereferences the wellhead unconditionally. Docking should still work in that situation, falling through to the other placement rules instead of throwing.

In TryDocking the first branch calls WellHead.IsAdvancedType() and the second calls WellHead.IsConcentricTubing(), both without checking whether WellHead exists. When a schematic has no wellhead, the first call throws a NullReferenceException as soon as the user drops an item. I guard the first condition with a WellHead null check so the short-circuit skips the tail-pipe test. For the second condition I switch to the IsConcentricTubing property on this class rather than repeating the null check inline. I assume that property already handles a missing wellhead, but I still need to confirm that it exists and does so; if it does not, it needs that guard.

A test should drag an item with WellHead set to null and check that no exception is thrown and that the later branches still run. Advanced and concentric wellheads should keep their current docking behaviour.